On the crew time card page, the Shift and Manual radio buttons don't behave. Checking one leaves the other checked, the card type stays as it was, and checking Shift never loads the employee's shift times. The two options should be mutually exclusive, the card type should follow the selection, and choosing Shift should always run shift selection.

Both radio handlers on CrewTimeCardPage2 compare e.PropertyName against "Checked". The property the code actually reads and writes is IsChecked, so the change notification probably carries "IsChecked". That means every branch is dead. Manual is never cleared, TimeCardType is never set to "Shift" or "Manual", and SelectShiftCommand never runs. The fix is to compare against "IsChecked" in all three conditions. The other conditions stay as they are: both buttons checked to enforce exclusivity, and Shift checked alone to run the command. I'd rather use the real property name than drop the name filter, because other property changes must not trigger the logic.

The handlers call each other, so re-entrancy needs a look. When the Shift handler sets radManual.IsChecked to false, the Manual handler fires, but its both-checked test fails, so nothing loops. Likewise, when Manual clears Shift, the Shift handler sees radShift unchecked and skips SelectShiftCommand. A test should check several things. Checking Shift while Manual is on clears Manual, sets TimeCardType to "Shift", and executes SelectShiftCommand once. Checking Shift when Manual is already off still runs the command. Checking Manual clears Shift and sets "Manual".